When a certificate is loaded, its raw data is kept from an earlier load if it was already set, so it can go stale. Also, parsing crashes when a certificate has a CRL distribution point but no authority key identifier. Both should be handled.

Right now, after checking CertyfikatX509, the code fills DaneCertyfikat from GetRawCertData() only when DaneCertyfikat is null. The thumbprint and serial number below it are always taken fresh from CertyfikatX509. So if this object is reused with a different certificate, DaneCertyfikat keeps the old bytes while odciskKlucza and numerSeryjny describe the new one. I'll make it always take the value from CertyfikatX509 so all three stay consistent. That means any value set earlier is overwritten, so I still need to check whether some caller depends on setting DaneCertyfikat beforehand.

When building each DaneCDP, the code calls Convert.ToBase64String(AKI). AKI is null when the certificate has no authority key identifier extension, and that call throws. I'll pass an empty string instead, which keeps the constructor signature the same. I still need to confirm that DaneCDP and its users can handle an empty identifier. Tests should cover reloading with a different certificate and a certificate with a CDP but no AKI.